The big-slot ranking screens carry leftover clutter that makes them harder to read and maintain. In the slot-ranking behaviour there are two static dictionaries that nothing seems to use. Its local variables have cryptic short names such as "pi", which also collides in meaning with the "pi" used elsewhere for PopupInfo. Sibling big-slot classes have the same kind of throwaway names. I want these cleaned up so the code reads clearly, with no change to behaviour. Then later fixes to the ranking UI are easier to review.

In BigSlotRankSlotRanking the class declares two private static Dictionary<string, int> fields, rb and rc. Both are initialised to null, and I expect nothing in the class reads or writes them. I do not need to search the project before deleting them, because they are private and static. A reference can only come from inside this class, so a file-local check should be enough. They have opaque names and no visible purpose, so they only mislead readers.

Two places fetch the PlayerIcon from MyIcon into a local called "pi" and call RefreshPlayerIcon with the player's sex, userId, userType and FacebookId. One place null-checks the component and the other does not. I'll rename the local to "icon" in both. I am not adding a null check to the unguarded path. That would be a behaviour change, and this pass is meant to be a pure readability pass, so it belongs in a separate decision. Renaming is better than inlining the GetComponent call, because the guarded branch needs the variable anyway. Keeping both sites shaped the same is clearer.

The same cleanup applies across the related big-slot files, where names like lp, tmp, obj, val, tm and inst get descriptive names. Any assignments that are fetched and never used go away. There are no tests to write for a rename. The check is that the project compiles and that the ranking popup still refreshes the player's own icon when ranking data arrives.